The test suite has no coverage for saved prints. Nothing checks that a document written with SaveToDb can be read back through DocumentReader, or that UpdateDocumentTextDb replaces the stored text. Nothing checks that a reader asking with another contractor's ID gets nothing back, or how document headers are filtered. Nothing checks that the HTML, PDF and byte outputs land at the given path and file name. These paths store gzip-compressed, base64-encoded HTML, so a regression there would go unnoticed. We want tests for them, built on the same sample invoice and helpers the other print tests already use.

The sample sales document (number 7 for contractor 5, two lines in two deliveries, optional KSeF URL, method and cash discount) is currently built by a private ZapiszDokument in the invoice print tests. Gunzip is a private helper in DocumentConverterTests. The new saved-print tests need both. They write document 7 with SaveToDb, read it back through DocumentReader, then decompress the stored HTML from base64 and gzip and compare it with GetHtml. Copying the fixture and the decompressor into a third class would leave three copies to keep in sync.

I'm moving both into the shared Magazyn test store. The fixture becomes a public instance method, ZapiszFakture, because it writes into that store's folder through Zapisz. Gunzip becomes a public static method, since it needs no state. That adds a System.IO.Compression using here and removes it from the converter tests. I'm keeping the fixture's body exactly as it was so the existing invoice assertions (line values for methods N/G, proforma variants, the KSeF QR number "KSEF-123") keep passing unchanged. The old callers switch to _magazyn.ZapiszFakture and Magazyn.Gunzip.

The new tests should pin down several things. The document read back for contractor 5 has DocumentId 7, name "FV 7/2026" and HTML identical to GetHtml. After a second save with a URL, UpdateDocumentTextDb swaps in the new text. GetDocumentByID for contractor 9 returns null. SaveHtml, SavePdf and SaveByte write the expected content to the given folder and name, with the PDFs starting with "%PDF". Header listing keeps only rows matching the contractor, kind, month and year. Because the header rows' dates are fixed relative to 3 December 2026, the month and year filter cases stay deterministic.